Motility tracking reports success even when it has not fully worked. The tracking routine stops at the first field that has too few frames or where plug-in tracking fails, yet it still returns true. Exceptions raised while building tracked objects are logged only at debug level, so the user sees nothing and the step reports success. Trajectories that do not start at frame 0 are also mishandled when writing per-point data and computing direction-change angles. Failures should be reported to the caller and the user, and trajectories with a non-zero start should be handled correctly.

Today the tracking method loops over the fields inside a nested job. When a field's range has fewer than SVTracking.MIN_NUM_TRACK_FRAMES frames, or TrackFramesPlugin returns false, it shows an error and breaks out of the loop. After the loop it finishes the top-view work and returns true unconditionally. The existing comment even says the method can still return true after a break. Callers therefore treat a partial or failed run as success. I plan to keep a local flag, allFieldsTracked, that starts true and is cleared at both break points, and to return it at the end. Returning false directly at the break would also skip the cleanup and view code after the loop, so a flag is the better fit. I still need to check whether callers handle a false result sensibly. The comment also has to be reworded so it no longer describes the old behaviour.

In the object-building routine, the catch block only calls Msg.Debug(ex), and the method then goes on to report success. I want it to show a MainForm.Error that includes the exception message and to return false, keeping the debug log as well.

The trajectory indexing looks suspicious. The lookup that returns an all-NaN row checks index >= traj.FrameCount. That is only correct if indices are zero-based within the trajectory. Elsewhere EndIndex and traj[i ± 1] are used, which suggests absolute frame indices beginning at StartIndex. So the upper bound should be StartIndex + FrameCount. The lower bound stays index < 0, which is looser than StartIndex, but I am leaving it as it is. Likewise, GetDirectionChangeAngle guards only i == 0 for a missing predecessor. For a trajectory starting later, traj[i - 1] at StartIndex falls outside it. I will add i == traj.StartIndex to the check while keeping i == 0 and EndIndex. I should still confirm that EndIndex equals StartIndex + FrameCount - 1.

Tests should cover four cases. First, a field with too few frames makes the method return false. Second, a plug-in failure returns false, and an all-success run still returns true. Third, an exception during object building returns false and raises an error. Fourth, for a trajectory with StartIndex > 0, its last indices produce real rows rather than NaN, and the angle at StartIndex is 0.